The JSON helpers for serialising models are only reachable as static calls on their class, such as wrapping each value in AsJson(value). Callers like prefs storage and request bodies read awkwardly. I want AsJson, AsJsonString and AsJsonStringUnsafe usable directly on the value, as in account.AsJson(), while still producing exactly the same output as today.

Today AsJson<T>, AsJsonString<T> and AsJsonStringUnsafe are plain static methods. Each takes the value as its first parameter, and the generic ones are constrained to IJsonSerializable. Models such as Account, FacebookToken, Mail and SkinDef implement that marker interface, and code that stores or sends them has to call the helper by its class name. The serialisation itself is fine: JsonConvert.SerializeObject with DefaultSettings, then UTF-8 encoding. What's missing is only the call style.

The smallest fix is to mark the first parameter with `this`, turning the three into extension methods. Existing static-style calls keep compiling, and the bodies stay as they are, so output is identical. I probably need to confirm the enclosing class is static and non-generic, since extension methods require that. AsJsonStringUnsafe extends `object`, so it will show up on every type wherever this namespace is imported. That is a wide surface, but the "Unsafe" name signals intent. FromJson stays non-extension because it takes bytes. A test should check that value.AsJson() and AsJson(value) give equal bytes, and that AsJsonStringUnsafe still honours its formatting argument.